A tool's options in the ribbon should appear only while that tool is active. Today they stay visible all the time. The options sit in a strip layout, which has no widget of its own, so hiding the layout hides nothing on screen. The options chunk should be shown and hidden with its tool as well.

Right now the bar item adapter maps only the item's own flag, Item.Visible, to BarItemVisibility.Always or Never. The other adapter, the one that handles viewport size, always sets Always. A UiStripLayout is pure layout and has no DevEx widget. So when a tool's options layout is marked invisible, none of the items under it notice.

The fix is one static helper, VisibilityOf, that starts at the item and walks up through ParentItem while the ancestors are UiStripLayouts. It returns Never if any of them is invisible. The walk stops at the first ancestor that is not a strip layout, because those ancestors have widgets of their own that hide themselves. Both adapters need to call this helper.

Items only recompute visibility when they change, so the owner also has to listen for Changed on strip layouts that have no adapter. When one of those changes, it pushes visibility down through the layout's RibbonChunkItems, recursing into nested layouts. The chunk adapter also has to copy Visible.

A test should cover a few cases:
- hiding a layout hides its items, including items in a nested layout;
- showing the layout again restores an item that is visible on its own;
- an item hidden on its own stays hidden.